In the options menu builder, the colour theme row and the alternate theme row are two near-identical blocks that wire the same label, "*" indicator, arrows and edit button onto the handler. The alternate theme and theme swap interval rows are also assembled by hand instead of through the shared row helper, only because they need a CanvasGroup. This duplication already differs in small ways and will drift further. I want each kind of row built one way, with the same object names and handler fields, so the menu looks and behaves exactly as it does now.

Right now BuildOptionsUI builds the "theme" row through Row, then adds the "theme active" indicator, the two arrows with OnEndClickOnPotentialThemeChangingButton, and the "edit" button, setting colorThemeEditButton, its Renderer, Image and Text fields. The "alttheme" row repeats all of that with altLabel, altText and altEdit. It cannot use Row because it needs a CanvasGroup, and Row calls UIObject without components. The "swap" row has the same problem: it calls UIObject with typeof(CanvasGroup) and sets themeSwapIntervalLabel and themeSwapIntervalText itself. Then the ButtonChildColorUpdater reads the local edit and altEdit variables.

The root cause is that Row cannot accept extra components. I'll give it a trailing params Type[] and pass it straight to UIObject. Existing callers don't change, and both hand-built rows can go through Row. Row names objects name + " row", " label" and " text" and sets setting + "Label" and setting + "Text". That matches what the hand-built alttheme and swap code produces, so object names and handler fields stay the same.

For the two theme rows I'll add one helper that takes the setting prefix, an isAlternate flag and an Action<bool> for the arrows. The flag picks "edit" or "altedit" as the button name and is passed to OnClickEditTheme. OnClickColorThemeChange and OnClickAlternateThemeChange can be passed as method groups. The helper returns the row GameObject, which is the label's parent, so the caller can fetch the CanvasGroup for alternateThemeCanvasGroup. I considered reusing the existing increase/decrease arrow helper. But that one sets DecreaseButton/IncreaseButton fields and doesn't take the end-click callback, and the theme rows never set those fields. So the theme arrows stay plain Arrow calls.

Some things need care. alternateThemeNextButton used to take the return value of the "alttheme+" Arrow call. The helper doesn't return its arrows, so I'll look it up with Control("alttheme+"). The color updater's references to edit and altEdit will become Control("edit") and Control("altedit"). I still need to confirm that the single-argument Control finds these objects by name at this point in the build. I also need to confirm that its return type fits alternateThemeNextButton and supports GetComponent. Any duplicate "edit" names elsewhere in the menu would make that lookup ambiguous. One real difference is that the primary theme row will now also get a CanvasGroup. Nothing references it, and a default CanvasGroup shouldn't change rendering or interaction, but I'll keep it in mind. I could pass the component types in to avoid this, but a uniform helper seems worth it.

For the swap row, themeSwapIntervalCanvasGroup and lastTransformBeforeColorEditor both come from swapText.transform.parent, which is the row Row creates. The swap arrows stay as they are.

A test should build the options UI and check several things. Every handler field that the old code set must be non-null and point at the same-named objects: the label, text, activation indicator, edit button, renderer, image and text for both prefixes. alternateThemeCanvasGroup and themeSwapIntervalCanvasGroup must be on the "alttheme row" and "swap row". alternateThemeNextButton must be the "alttheme+" arrow. lastTransformBeforeColorEditor must be the swap row. The color updater's arrays must hold the edit and altedit components in that order. It should also check that the arrows call the right change handler with the right direction, and that each edit button passes the correct isAlternate value.